In the carnet report form, frmReporteCarnet, the key-down handler is still called frmReporteador_KeyDown. That name seems carried over from another report form and hides which form the handler belongs to. The handler should be named after this form so the code is easier to read and search.

The form is frmReporteCarnet, as the Name assignment in InitializeComponent says. It sets KeyPreview to true and hooks KeyDown to a method called frmReporteador_KeyDown, which switches on e.KeyCode. The behaviour is fine, but the name points at a different form. Anyone searching for the reporteador form's key handling lands here, and the designer-style naming convention (form name plus event) is broken. I rename the method to frmReporteCarnet_KeyDown and update the KeyEventHandler subscription in the same file so the two stay in step.

This is purely a rename. The switch body and the subscription stay as they are, apart from the method name. Another class may have its own frmReporteador_KeyDown. That method is a separate private member and is unaffected. I still want to grep the project for any other reference to this form's old handler name, since a stale reference would fail to compile. A build is the real check. Beyond that, a manual press of the handled keys confirms the behaviour is unchanged.